Calling FindPlugins a second time clears the existing plugin list without disposing the plugins that were loaded before, so they leak. Plugin files with an uppercase ".DLL" extension are also ignored. A rescan should release the old add-ons properly and should pick up DLLs whatever the case of the extension.

Right now FindPlugins begins by calling colAvailablePlugins.Clear(), which only drops the references. Any add-on from an earlier scan stays alive without being disposed, so whatever it holds is never released. There is already a ClosePlugins method, and it is probably the routine meant to dispose each plugin and empty the collection. Calling it here keeps the cleanup in one place, where repeating dispose logic inside the scan would not. I still need to check that ClosePlugins really clears colAvailablePlugins as well as disposing the entries. If it doesn't, the second scan would add plugins on top of the old list.

The extension filter uses plain Equals(".dll"), an ordinal case-sensitive match, so a file named "Foo.DLL" is skipped. On Windows a file's case doesn't matter to the loader, so I'll switch the check to StringComparison.OrdinalIgnoreCase. Tests should cover three things: an uppercase-extension DLL gets loaded, a second scan disposes the first scan's plugins, and that second scan does not leave duplicate plugins in the list.